The import form for people still refers to the old member names of ImportacaoPessoas.TipoRespostaImportacao: ErroAbertura, Erro and Cancelou. That enum's members have been renamed in the library, so these references no longer compile. The form needs to keep showing the same messages for each import result. It also has to stay consistent with the other forms being updated to the library's renamed result enums.

The result handler in frmIMPORTAR_PESSOAS switches on the value of ImportacaoPessoas.TipoRespostaImportacao. ArquivoNaoEncontrado shows a "file not found" message. ErroAbertura warns about read permission or the file being in use. Erro reports an unexpected error. Cancelou sets MENS to a cancellation text but shows no message box, because btnCANCELAR_Click has already written "Cancelado" to the label. Case Else sets the status to "Pronto". The enum now uses longer names: ErroAoAbrirArquivo, ErroInesperadoDuranteImportacao and ImportacaoCancelada. It is the same kind of renaming seen in TipoCampo, ResultadoExclusaoImposto, ResultadoGeracaoTicket and the other result enums, so the old identifiers won't resolve.

I only swap the member names and leave each branch's body exactly as it is, including the deliberate lack of a MsgBox on cancel. The mapping has to be exact. If a renamed value is left out of every branch, it silently falls to Case Else and the user sees "Pronto" after a failure. I assume ArquivoNaoEncontrado keeps its name, since the code doesn't touch it, but that still needs confirming. A check should confirm that each result value still produces its original message.